After login succeeds, the client closes the login screens (101 and 102), but the main screen is not yet the first page the UI returns to. When the scene change that follows loads, the game should come back to the main screen and show the HUD. New-card messages need their own handling too.

Today the login success handler calls LoginManager.LoginSuccess and closes UI 101 and 102, and nothing else. The scene change that follows (002-010) probably goes through SceneSys.ExitScene. That call returns to whatever page is first in the UGUIManager's page stack. With nothing pushed there, there is no main screen to come back to and no HUD once the scene loads. I'll push page 2 with NextPage right after closing the login UIs. That makes the main screen the first page, and I'll leave a comment saying why. In the card dispatch, eRec_NewCard currently goes to CardSys.RecMsg_001. It should instead go to a Rec_NewCard handler in this partial class, like the other item handlers being moved here.

The play test needs a matching change. After IsLogin becomes true, the test should keep pumping briefly, so the entering scene is handled before ProtocalFlag is cleared. For that, Pump takes a timeout that defaults to 4000 ms and is called with 300 ms here. A test should check that the battle flow still works after login and that the main page is current.